Page titles often come back as "(No title found)" even when the page has a heading or a meta title, and meta titles come back empty. A helper that slices a URL's path also returns the wrong part or fails. Titles and URL parts should be correct.

The title lookup returns "(No title found)" as soon as there is no title element. That early return means the heading and meta-title fallbacks further down never run for exactly the pages that need them. When a meta node is found, its InnerText is taken, but a meta tag carries its text in the content attribute, so that is probably empty. If nothing matches at all, the method ends by returning titleText, which can be blank. I'll let the missing-title branch clear titleText and fall through. For meta nodes I'll read "content", with InnerText as the fallback so heading nodes still work. The "(No title found)" text moves to the very end. The 12-second WaitAsync wrapper stays as it is.

Separately, the URL helper computes the Substring length as p_url.Length - newEnd. That mixes the raw input with the normalised AbsoluteUri and ignores newStart, so it can return the wrong slice or throw. The length should be newEnd - newStart. Tests should cover three pages: one with only a heading, one with only a meta title, and one with neither, expecting "(No title found)". They should also check a URL whose AbsoluteUri differs in length from the input.